Printed output from the lens calculator is sized as if every page were US Letter (816 by 1056 units). When a user prints to A4 or another paper size, the content is clipped or badly laid out. Each printed page should follow the actual page size in use.

Right now each FixedPage is built around a StackPanel whose MaxHeight and MaxWidth are fixed at 1056 and 816. The panel is then measured with the printer's imageable width but a fixed height of 1056. Those numbers are Letter dimensions in device-independent units, so any other paper gets the wrong bounds. A pageSize value is already in scope in this method. It is probably taken from the print dialog or ticket and used elsewhere for the page itself, so I will use its Height and Width in place of the literals for the panel's max size and for the height of pageSizeInside.

I am keeping the imageable-area width and origin from capabilities as they are, since the comment says the panel is measured with the printer's imageable width. Only the hard-coded height and max bounds change. I still need to check how pageSize is set, and whether landscape orientation swaps its dimensions. A test should print to Letter and to A4 and confirm that no content is cut off on either.